The test helper that creates users through db/crear_usuario.sh is private and always writes into a hard-coded `prueba_sucursal` database. Other test classes, such as new sign-in tests, need to create users too. Those users must land in whatever branch database the test configuration points to.

Right now `crearUsuario` is a private static helper that runs `bash` on db/crear_usuario.sh with `-b prueba_sucursal` followed by the caller's arguments. It then waits for the process to exit. Two things block reuse. Being private, it can't be called from a new test class that needs a real user with permissions before driving frmPrincipal's login. The literal database name also silently diverges from the connection string the rest of the tests use through `BaseDatos.SUCURSAL`. If the config ever names a different database, users get created in the wrong place and the login fails for no obvious reason.

I'll make the method internal so other classes in the Pruebas assembly can call it as `RepositorioUsuarioTests.crearUsuario`. I'll also read the database name from the configured connection string, parsing it with MySqlConnectionStringBuilder and taking `.Database`, rather than duplicating a name. The argument quoting stays the same, so a database name containing spaces would still break. That's acceptable for test configs. A login test that creates a user and then signs in through the form checks that the user really lands in the configured database.